A few places in the world generation code use names that say nothing about what they hold. The height-map smoothing pass loops over neighbouring cells with single letters, k for the row and l for the column. The feature and village loaders both keep their parsed specification sequence in a local called just "enumerable". These names make the code harder to read and review, and l is easy to mistake for 1. I want them renamed to describe what they are. Behaviour must not change: the same generated worlds, the same config parsing, and the same random draws.

The smoothing pass finds an average height, sum, then writes it back over a 3×3 neighbourhood around (x, y). The outer loop runs k from y - 1 while k <= y + 1 and k < Size.Y. The inner loop runs l from x - 1 under the matching bounds on Size.X. Any cell not in the impassable set gets its _heightMap slot at To1D(l, k) set to sum. The code is correct, but k being the row and l being the column is only visible from their loop bounds and how they are passed to Vector2I and To1D. l also looks very much like 1 next to the + 1 bounds. I will rename them cellY and cellX so the axis is obvious. I will keep every bound, condition and the argument order to Vector2I and To1D exactly as they are. I will not touch the missing lower-bound checks on y - 1 and x - 1 here. That is a separate question and should be examined on its own, not slipped into a rename.

In the feature loader, config.FetchList("features") goes through SelectMany to build FeatureSpecification values. The result goes into a local called enumerable. The method then returns it cast to IList if possible, otherwise via ToList. The comment above that return explains why: SelectMany is lazy, and materializing it forces the random draws and database lookups to happen once, right away. The village loader does the same with Select and VillageSpecification. In both places "enumerable" only restates the type. I will rename them featureSpecifications and villageSpecifications. I could extract a shared helper for the cast-or-ToList pattern. I won't, because that reaches beyond a readability fix and the two element types differ anyway. The return expressions stay as they are apart from the name, so evaluation happens at the same point. That matters because the random draws inside the feature lambda must stay in the same order.

Every name involved is local or a loop variable, so nothing outside this file can depend on them. I should still check that cellX and cellY don't clash with any other local in the smoothing method, or the compiler will reject the shadowing. The same goes for the new names inside the two loader methods.

No new test is strictly needed. The build passing, together with any existing world-generation tests producing identical output for a fixed seed, would confirm the change is purely cosmetic. If a seeded snapshot of the height map and the parsed feature and village lists exists, it should match exactly before and after.